The wheel physics code is hard to read because of awkward arithmetic. Negations are written as a multiplication by -1, and some factors are a needless "* 1". The compression factor is built as "distance over range, times -1, plus 1" when it simply means one minus the ratio. Anyone tuning suspension, friction or damping has to decode these expressions before they can reason about them. I want the wheel force calculations written in their plain mathematical form. The simulation must behave exactly the same, with no change to suspension, friction, damping, slip or nitro. The same tidy-up is happening in the car, camera and menu scripts.

Inside the raycast-hit branch, the wheel's update builds several forces that are then summed into a single AddForceAtPosition call at hit.point. The compression factor is written as hit.distance / (suspensionRange + wheelRadius) * -1 + 1. The suspension and sideways damping multiply attachPointVelocityVertical by (suspensionDamp * -1) and (sidewaysDamp * -1). The friction vectors negate normalizedForwardSpeed and sidewaysSpeed with "* -1". The compression-scaled friction targets multiply by compressionFactor * 1. All of this is correct, but it hides intent. A reader has to untangle operator precedence to see that the compression factor is one minus the hit distance as a fraction of the full suspension reach.

Nothing is broken. The need is readability, so anyone tuning the car can see at a glance what each force depends on. I'm rewriting each expression into its direct form. The compression factor becomes 1 - hit.distance / (suspensionRange + wheelRadius). The dampings become the velocity times -suspensionDamp and -sidewaysDamp. The friction directions use -normalizedForwardSpeed and -sidewaysSpeed. The "* 1" on compressionFactor inside the two Lerp calls goes away. I'm leaving the structure alone. I won't pull the negations into helper methods or reorder the final force sum, because the goal is only to make each expression say what it means. Restructuring would widen the review for no gain.

The main risk is precedence. In the old compression factor, division and multiplication bind before the addition, so the value is (-(d / r)) + 1, which is exactly 1 - d / r. Unary minus on a float or scalar factor gives the same value as multiplying by -1. Dropping "* 1" is exact. Floating-point results should be identical, or differ only at the last bit if the compiler reorders. So the suspension spring, the Lerp targets for usedForwardFriction and usedSideFriction, and the sideSlip update all keep their current behaviour. The forward friction is still scaled by GameManager.nitro and nothing else is, which matches the existing comment. The frictionSmoothing branch, including the zero case, stays untouched.

The same cleanup goes through the related scripts. The car script covers exhaust speed, steering look vectors, motor drag and the random pitch ranges. The camera script's rotation damping drops Time.deltaTime*1. The menu slide coroutines become while loops with literal -1f and -3f. Each of those needs the same precedence check. The steering expression 1 + 1 * -1 * Mathf.Abs(...) reduces to 1 - Mathf.Abs(...). The motor drag becomes motorSpeed - motorSpeed * motorDrag / motorTorque * deltaTime, which has the same left-to-right grouping.

To pin this down, a test should place a wheel at a few known hit distances: zero, half the range, and the full suspensionRange + wheelRadius. It should confirm the compression factor comes out as 1, 0.5 and 0. It should also record the total force passed to AddForceAtPosition for fixed velocities and friction settings, and check it matches the previous output. Forward and sideways friction should point against the local velocity components. Damping should oppose the vertical attach-point velocity.